The background renderers and helpers in the WPF UI layer need to build against an older target framework. They currently rely on newer runtime features, namely `ArgumentNullException.ThrowIfNull` and source-generated regexes via `[GeneratedRegex]`, and these are not available there. The folding strategy is one of the places that fails to compile. Folding must keep working as it does now: the same header lines are recognised and nested by indentation, and null arguments are still rejected with `ArgumentNullException` naming the parameter.

The folding strategy has three uses of the newer helper. `UpdateFoldings` calls `ArgumentNullException.ThrowIfNull` on the manager and the document, and `CreateNewFoldings` calls it on the document. The header pattern is declared as a `[GeneratedRegex]` partial method, `FoldStartRegexPattern`. Neither the helper nor the generator exists on the older target, so the file does not compile. Other files in this layer have the same problem: the keyword colorizer, file operations, the image converter, reflection helpers and data-grid helpers. I'm converting all of them the same way.

For the guards, I'll use a plain `if (x == null) throw new ArgumentNullException(nameof(x))`. This keeps the exception type and `ParamName` callers see today. For the regex, I'll keep `FoldStartRegexPattern` as a private static method with the same name and signature, so callers don't change. It will now construct a `Regex` with the identical pattern and `RegexOptions.Compiled`. The `SYSLIB1045` pragma around it becomes inert but does no harm. The class can stay `partial`.

One cost is that each call to the method now builds and compiles a new `Regex`. The generator used to provide a single cached instance. I still need to check how often `CreateNewFoldings` invokes the method. If it runs per document update, or per line, caching the result in a static readonly field is probably better, as the colorizer already does with `KeywordRegex`.

Tests should pin three things. `UpdateFoldings` with a null manager or a null document must throw `ArgumentNullException` with the right parameter name. The pattern must still match the same header lines, including the `✗✗`, `✗`, `⚠`, `ℹ` and `✓` markers, the `│` indentation and the optional bracketed segment. Fold ranges for a sample nested document must stay unchanged.